The Click fiscal items for an order are built independently from the order's products, so they can differ from the PayMe receipt built for the same order. That covers names, codes, package codes, prices and VAT. Click fiscalization should send exactly the positions of the order's pay receipt, so both payment systems report the same fiscal data to the tax side.

Today ToFiscalItems walks order.Items, skips deleted ones, and keeps only IOrderProductItem. For each product it looks up GetFiscalProduct and fills a FiscalItem. The name falls back to the product name, the price is ResultSum converted with ToTiins, and the VAT comes from Product.TaxPercent. Meanwhile the PayMe side already has a receipt builder, ToDetail, that produces items for a given ReceiptType. So the two integrations compute the same fiscal data twice, and the results can drift apart. That is most likely around modifiers, discounts or rounding, which ToDetail probably handles and this path does not.

Rather than patch this loop to copy PayMe's rules, I'll reuse order.ToDetail(ReceiptType.Pay) and map each detail item onto a FiscalItem. Title becomes Name, Code becomes Spic, and PackageCode, Count and VatPercent carry over. The detail Price is per unit, probably already in tiins, so the Click line total is Price times Count, cast to long. That unit assumption needs checking, along with whether Count can be fractional. The cast truncates, so a test should pin down the line totals for a fractional amount and for a discounted order. It should also check that the sum of the Click items equals the PayMe receipt total. The ToDetail extension from the PayMe namespace must be reachable here, and it is worth checking how it treats deleted items.